When the pedal does not answer a USB request, two operations in the pedal general-functions service crash instead of reporting the problem: sending the product serial number and reading the hardware id. SendDataWithReturn can come back with nothing, and the code then throws inside the queued action. I want both operations to log the failure through ErrorInformer the same way any other unsuccessful exchange is logged. That way a missing reply is reported and does not blow up the queue.

Right now the serial-number send takes the byte array from SendDataWithReturn and reads result[0] directly to compare it with CommunicationResult.Success. The hardware-id read does the same with the generic SendDataWithReturn<DeviceCollection> overload: it checks result[0] and result[1] against Get_Factory_Default. Its else branch also indexes result at Analogidx.AbsState to build the error text. So when the communicator returns null, both paths dereference it, and the exception escapes inside the queued action rather than being logged.

The smallest fix is to treat a null reply as an unsuccessful exchange. For the serial send I add a null check to the existing condition, short-circuited with ||, so null falls into the branch that already calls AddMessageWithTrace with "Error while sending serial number". For the hardware id I put result != null at the front of the success condition, joined with &&. The else branch also needs care, because its message indexes result. I pick the message text from whether result is null: if it is not null, the existing text with the decoded result; if it is, a plain "return was null" message. I prefer guarding at each call site over changing SendDataWithReturn to never return null, because other callers may depend on that contract, and that still needs a look.

A non-null but too-short array would still throw, and that stays out of scope here. A test should stub the communicator to return null and confirm that each method logs its error without throwing, and that HwIdActual is left unchanged.